The ICC (PIN-code) server group edit dialog lets you set the group's name, round robin and card search attribute, but not which servers belong to it. Users need to choose the first and second server for a group, so that a group set up in the dialog actually holds servers on the device.

The base form for server group dialogs builds its rows with helpers: AddText puts a caption and a text box on a row, and AddChoice puts a group box holding two radio buttons on a row, the first one checked. Each helper advances myNextTop for the next row. There is no helper for a row where you pick one item from a list, so FEditIccServerGroup has nothing to use for its first and second server. I am adding AddCombo to the base form. It follows the same pattern as the other helpers: a label named "lbl" & name & "_Acs" that takes its text from resources, and a ComboBox named "cmb" & name. The combo uses DropDownList style so only listed servers can be chosen. Label and combo get bounds at the current row, and the row then advances by 28. Keeping this in the base form lets other group dialogs reuse it.

FEditIccServerGroup then calls it for ServerSelect1 and ServerSelect2. I still need to add the two resource captions. The dialog must fill the combos with the servers no other group holds, plus a "0" entry meaning no second server. It must also read and write the chosen values on OK. A test should edit a group through the dialog with servers 3 and 4 selected by SelectedValue. It should check that the group on the device holds "3" and "4", and that reopening the dialog shows both servers chosen.